The method that writes an imported script to the SsScripts table is hard to read because its names don't match what they hold. The parameter is called pSQL even though it is a Scripts object. The row count from the existence check is called cnt. The return value is called parCnt, which looks like a parameter count but is really a flag saying "1 if a new row was inserted". I'd like these renamed so the method reads truthfully. Import behaviour must stay exactly the same, since readXml sums the return values to decide whether anything was imported.

Today saveToDB takes a Scripts object named pSQL. It counts rows in SsScripts matching the ScriptID into cnt. Only when that count is zero does it build a parameterised INSERT, with Name, ProgramVersion and Script bound as VarWChar and LongVarWChar parameters, and execute it. After a successful insert it sets parCnt to 1 and returns parCnt. The comments already say that existing IDs are never overwritten and that readXml adds up the returns. The names fight that explanation. "parCnt" suggests a tally of OleDb parameters, and "pSQL" suggests a SQL string. A reader could easily assume the method returns something other than 0 or 1.

The fix is purely naming. The parameter becomes pScript, cnt becomes existing, and parCnt becomes saved. I considered switching the return type to bool, which would read more naturally. But readXml sums these values, so that would ripple into the caller. The request is to keep behaviour identical, so the int return with 0 or 1 stays. I also leave the SQL text, the parameter order and the try/catch untouched. OleDb binds the ? placeholders by position, so the order Name, ProgramVersion, Script must stay as it is. The string names passed to Parameters.Add are cosmetic and I don't touch them.

Edge cases are unchanged by construction. When the ID already exists, existing is nonzero, no insert happens and saved stays 0. When the insert throws, the catch path leaves saved at 0 because the assignment comes after ExecuteNonQuery and Close. Null string fields still fall back to empty strings through the ?? operators. Every use of pSQL inside the method has to switch over together, including the sqlWhere construction and all the SQLSetIdStr and SQLBoolean calls, or the method won't compile. The parameter name isn't visible to callers unless something passes it as a named argument, which I should quickly check for.

A test should import a script with a fresh ScriptID and expect a return of 1 and one new row with matching Name, ProgramVersion and Script. It should then import the same ID again and expect 0 with the row count unchanged. That pins down that the rename changed no behaviour.